When a tutorial step's base location check interrupts the wait at the start, the step's own start logic still runs. It subscribes handlers and shows hints for a step that is no longer active. Its finish cleanup can also hit null references. Interrupted steps should quietly do nothing and clean up without errors.

Right now StartWait calls base.StartWait() and then goes straight on. It fetches slots via GetSlots, picks a random one and hooks event handlers, even if the base already interrupted the wait on its location check. The doc comment on OnFinish claims slots is always set before any interrupt, so OnFinish calls RemoveSlotsEventHandlers unconditionally. That is wrong once the base check can interrupt first. The finish then runs with slots still null. So I return early when IsAwaiting is false after the base call, and in OnFinish I only remove slot handlers when slots is non-null. I also correct the comment. The army unsubscribe already has its own null check.

I could null-check everything inside the derived logic instead. The early return is simpler, though, and the same pattern applies to every sibling step. They all get the IsAwaiting guard. Steps whose OnFinish dereferences fields set in StartWait, such as soldierCreationController or interactiveObject, get null checks too. A test should interrupt through the base location check and assert that no handlers are attached and that finishing throws nothing.